When a cashier sells a referral gift card with a coffee for the customer Ann and the customer pays cash, the gift card record is not reliably kept under the card number the cashier typed in. Afterwards, looking up that number should return a card worth the amount entered (10.00), tied to Ann and marked as a referral card. Right now the number the card is stored under is not taken from the referral line itself. Staff then cannot find the card, and the customer may not be able to redeem it.

In the payment code, a "GiftRef" product line is handled by building a card code, encrypting it with EncryptBase64 and looking it up with _giftCardRepository.FindByKey on "Code". When nothing is found, that branch goes on to deal with a missing card. The problem is where the code comes from. It takes `order.ProductName` and strips the "GiftRef#" prefix, yet the loop is walking `productOrder` lines. The name of the referral line, such as "GiftRef#600200", is on `productOrder.Name`. `order.ProductName` is probably some other product name, for example the coffee's, so the lookup key and any card created from it do not match the number typed in.

The fix is to derive the code from `productOrder.Name`, the same line whose Type is "GiftRef". I keep the lookup and the encryption as they are, so codes are still stored and searched in the same encrypted form. I don't want to add a separate field for the code or parse it somewhere else, because the line name already carries it and the sale screen builds that name when the card is sold. If an order ever holds more than one referral line, each line now uses its own number, which the old code could never do.

For a test, the existing helper drives the sale up to the receipt. I'll give it an optional cash amount. When a cash amount is passed, it answers the money dialog with that amount and clicks Pay Cash. A new helper reads the card back by its encrypted code and returns its amount, customer ID and IsReferral flag. The test sells card 600200 for 10 with Ann, pays 5 in cash, and expects "10.00|cust-ann|True". That checks the number, the amount, the owner and the referral mark together.